When a unit is put onto a wide spline, its lateral offset sometimes lands on the wrong side and it faces the wrong lane. This depends on the direction it was moving before, not on the requested offset. It also does not start moving at the requested start speed in the new travel direction. Placement and heading should follow the requested offset exactly, and the start speed should apply in the new direction.

In this setup code, the closest-point search on a BezierSpline4PointWide passes `_splineDirection * offsetX`. At that point `_splineDirection` has not yet been recomputed for the new spline; it is only set a few lines later from `_splineTarget` and `startProgress`. So the lateral offset gets multiplied by whatever direction was left over from the previous spline, or its default. The `LookAt` target has the same `_splineDirection * offsetX` term, so after the direction is updated the heading can point at the opposite edge from where the unit was placed. I could move the direction calculation earlier, but it depends on `startProgress`, which comes from the closest-point search itself. The cleaner fix is to treat `offsetX` as an absolute lateral offset and pass it through unchanged in both places. This assumes callers already give the side they want; I should check the call sites for that.

I also set `_splineSpeed` to `Mathf.Abs(startSpeed) * _splineDirection`, right after the direction is known. The requested magnitude then always applies in the actual travel direction, whatever sign the caller passes. Tests should cover these cases. A unit moved from a forward-running spline onto one where it travels backward should still sit on the `offsetX` side. Its initial facing should match that side. Its speed sign should match `_splineDirection`.